Several UI scripts, including the leaderboard score popup, still cast the result of Instantiate with "as GameObject" or "as Transform". Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They also invite copy-paste of an outdated pattern. Clean them up across the project without changing any behaviour.

In LeaderboardScorePopup, the tutorial text, the separator and each leaderboard row are created with Transform.Instantiate followed by an "as" cast. If tutorialTextPrefab is declared as a GameObject, and leaderboardItemSeparator and leaderboardItemPrefab as Transforms, the generic Instantiate<T> overload is the one chosen. It already returns that exact type, so the cast does nothing. Dropping it leaves the same objects, parenting and scale. The one thing to confirm is each field's declared type. If any were typed as UnityEngine.Object, the non-generic overload would be picked and the cast would be needed, so I check the field declarations before removing anything.

I prefer removing the casts over switching to explicit generic calls or hard casts. The inferred generic form is the shortest and matches modern Unity usage. The same pattern, in both "as" and "(Transform)" forms, appears in NewsPopup, TourneyListPopup, PromoSpawner, UIShop, UnitMenuSettings and ChestOpenPopup, and probably in other files too, so I sweep those in the same pass. The overloads that take a position, rotation or parent infer the type the same way. No new test is needed. A successful compile plus one smoke pass through each popup should show it works, with identical item counts and layout.